The catalog bulk updaters each describe their enum column types in a different way: their own constant sets, CLR types, or type-name constants. This is inconsistent and hard to map onto the temporary table's database columns. One uniform way to declare a column's database type is wanted, with string as the default when no type is given.

Here the MedicalDeviceTypes enum tags each field through FieldTypes with a FieldTypeEnum value, using Alphanumeric, DecimalNumber and Date. The sibling updaters each use something different. One uses FieldTypes.STRING and DATETIME, one DataTypeConstants.VARCHAR2, one typeof(DateTime) with a flag. Every vocabulary has to be translated separately before the temporary table can be built. I'm settling the attribute on a single optional named property, Type, typed as OleDbType. That keeps the type vocabulary tied to database column types rather than CLR types. A bare [FieldTypes] then means a text column, so code, name and categCode lose their argument, and price, value, validFrom and validTo declare Decimal and Date explicitly.

Every updater has to switch to this form at the same time, and old constant references such as FieldTypes.ValidFromDate used in enum values have to go too. This file probably needs an OleDb using directive. A test should check that each enum member ends up with the expected OleDbType, and that an untyped member defaults to a string column.